Setpoints queued on a writer can sometimes sit unwritten. If they arrive just as the background write finishes its last batch, no new write starts until something else is queued. Concurrent callers may also start overlapping background writes. Every queued setpoint should be written promptly, with one write task per writer.

Today AddSetpointsAsync starts a new background AddSetpoints task only when _updateTask is null or IsCompleted, and it checks this without holding any lock. Two things can go wrong. First, two threads can both see a completed task and each start one. Second, there is a window: the running task pulls an empty batch, so it is about to stop, but it is not yet IsCompleted. A setpoint queued in that window sees a live task, starts nothing, and is stranded until the next call. The task status cannot close this window. What matters is whether the drainer has already seen an empty queue.

So I am adding a per-instance _draining flag. AddSetpointsAsync sets it under _readWriteLock. The batch-fetching method clears it, probably under the same lock, when it finds nothing to take. Enqueuers and the drainer then agree on one moment when the drain ends. Either the drainer will still see the new item, or the flag is already cleared and a new task starts. I also keep the _updateTask.IsCompleted check, so that a task ending without clearing the flag (for example on a fault) does not block restarts. When _draining is false, short-circuiting means a null _updateTask is never touched. The lock is static, so this briefly serializes across writer instances, which that shared lock already does. A test should queue setpoints right as a drain ends, check that all of them get written, and check that no two drain tasks overlap.